The comments in the mail and chat test class still tag each test with short job codes such as "J6", "J4", "J3", "J2", "J5" and "J8", and the class summary says "(jobs J)". These codes mean nothing to someone reading the tests without the old work plan they came from. The comments should name the part of the game each test covers in plain words, for example "mail receiver", "history store" or "message centre", and keep the rest of their wording. That way the tests explain themselves and stay readable after the plan is gone.

The test class covering mail, chat, world messages and the message centre opens each test with a comment. Many of these comments begin with a code: J6 for the mail receiver, J4 for the chat receiver, J3 for the chat history store, J2 for the world-message bar, J5 for the broadcast receiver and J8 for the message centre. The class summary also says "(jobs J)". Some comments give both the code and a name, like "J6 mail receiver:", and some give only the bare code, like "J3:".

These codes are labels from a planning scheme. They do not describe the game. A reader who does not have that scheme cannot tell what "J3:" means. The name that follows the code, when there is one, already tells the reader what is under test. So the codes add nothing, and where a comment has only the code, the reader has no clue at all.

My plan is to delete the codes and keep the plain names. Where the comment already has a name, I just drop the prefix: "mail receiver:", "message centre:", "broadcast receiver:". Where the comment has only a code, I drop it and the sentence after it still reads fine. For example, "only mails not kept yet count as new…" and "a message with the file's separator '@' in its text is kept whole" both work on their own. Two comments joined two codes. I rewrite them with "and": "chat receiver and history store:" and "world-message bar and broadcast receiver:". The second one gets longer, so I reflow it across its two lines to keep a similar width. In the class summary I remove "(jobs J)" and leave the rest of the sentence as it is.

I could have turned the codes into full descriptions in every comment. That would repeat the test method names, which already read as sentences, such as NewMailPushAsksForTheFirstMailPage. A short component name followed by the existing explanation is enough, and it keeps the edit small. I am also leaving the namespace Game.Tests.Jobs and the class name MailChatTests alone. Renaming the namespace would touch other test files and is a different job.

Nothing changes at run time here. The [Fact] attributes, the method names and every assertion stay exactly the same. The edit only touches comments, so the test results cannot change. The name "Jobs" in the namespace stays, but it does not point to any lettered code, so it is not part of this cleanup. Other test classes in the same namespace probably carry the same kind of codes with other letters. The same treatment is likely being applied to them separately, and I should search the project for any remaining J-number tags in comments.

No new test is needed, because the behavior does not change. The existing suite must still build and pass unchanged, which confirms that only comments were edited. I will also search this file for leftover "J" followed by a digit, and for "(jobs" in the summary, to make sure nothing was missed.